The test harness only treats a device reply as a failure when the reply starts with "error:". When the app throws during a command, or during boot, the resulting screen can still look normal, and the test carries on. The boot and home navigation steps are never checked at all. Any command that is refused or crashes the app should fail the test right away, with the command and the screen in the message.

Today Run checks each screen for a leading "error:" and throws an InvalidOperationException naming the command. Home does not go through that check. It calls Device.Screen after boot and then Device.Command for "wait 6000", "back" and "start main". A refusal or a crash during startup therefore passes silently and only shows up later as a confusing assertion. A further gap is that an app exception which the device reports inline as "[device] error:" inside an otherwise normal screen is never caught, even by Run.

I'll move the test into one small helper that takes the command label and the screen. It throws if the screen starts with "error:" or contains "[device] error:". Run uses it for each command. Home routes its commands through Run, and wraps the initial Device.Screen with the label "boot". Folding this into Run alone would miss the boot screen, which isn't a command.

A stricter check may surface existing crashes. Some of the offline-list tests probably now fail for that reason, and they will need a look or a rewrite. A test should pin down that a screen containing "[device] error:" makes Run throw, and that the message names the command.